The string-returning members on the class in the `ma` namespace no longer cover every name that callers look up. Several gaps exist:

- In the Latin three-letter sequences around "lu", "mv", "mw", "mx" and "my".
- Right after `num`.
- In the Greek `Ι…` group.
- Among the Japanese, kanji and full-width names near the end of the file.

Code that expects these members fails to bind. Separately, the Cyrillic member `µэ` is spelled in lowercase where the uppercase form is wanted. The class should expose the full expected set, spelled exactly as callers and reflection will see it.

The class is a long, flat list of public parameterless functions. Each returns `String.Empty`, and they are arranged in what looks like ordinal order by name: Latin three-letter names, then Greek and Cyrillic-prefixed names, then Japanese names, with full-width Latin such as `ｘ` at the very end. Nothing in any member carries logic. Its only value is that a given name exists, returns a string and sits in a predictable place. So the need is purely about coverage and spelling. Some expected names simply are not declared. Any code or resource lookup that refers to them, or enumerates the members and compares against a list, comes up short.

The fix I want is to add the missing members in the same trivial shape as their neighbours and place each one where the existing ordering puts it. That means:

- `luz` goes between `luy` and `lva`.
- The `mva` to `mvh` run goes before `mvi`.
- The `mw`, `mx` and `my` gaps are filled up to `myc`.
- `number1` goes between `num` and `nun`, since "numb" sorts before "nun".
- The three `Ι` names go after `Ιί`.
- Each kanji and katakana name goes into its slot.
- `Ｒｔ` goes last before `ｘ`, because full-width letters sort after the CJK block.

I could append everything at the end of the class. That would compile just as well, but it would break the ordering the rest of the file follows and make later gaps harder to spot.

The Cyrillic member needs care. VB identifiers are case-insensitive, so `µэ` and `µЭ` are the same identifier to the compiler. Adding `µЭ` alongside the old one would be a duplicate-definition error. The right move is to respell the existing declaration in uppercase and leave it where it is, between `µь` and `µю`. Source callers that write either case keep binding. Reflection, or anything else reading the declared name, will now see the uppercase spelling. Whether any caller depends on the old lowercase metadata name still needs a look. I leave its position unchanged rather than reordering it strictly by code point, to keep the change minimal.

The same case-insensitivity is the main edge case for the additions. Every new name must be distinct from every existing one under case folding, not just ordinally. The Japanese additions mostly use characters without case, such as `個`, `壁`, `戸`, `桜` and `犬` combinations, so collisions there would be exact duplicates. I need to check that none of them, for example `壁` next to `壁倍率文字`, already exists. The full-width `Ｒｔ` also deserves a check. VB may treat full-width and half-width forms as equivalent identifiers, so I should confirm no half-width `Rt` is already declared.

Beyond this class, whatever supplies the expected name list probably has to agree with the new members. That could be resource keys, generated call sites or a test's expected set. I should review it alongside rather than assume it already matches. No other member here changes, and every existing function keeps returning `String.Empty`.

A test should pin down three things. First, each newly expected name resolves to a public function that returns `String.Empty`. Second, the declared name of the Cyrillic member is now the uppercase `µЭ`. Third, the set of member names has no duplicates under case-insensitive comparison. If the ordering matters to consumers, a test that enumerates the declared members and checks them against the expected list would also catch any future insertion in the wrong place.